The manual fill window no longer matches the view model it drives. The view model's methods for binding the window, resetting the form and filling it from a Blu book or line book order now go by different names, so the window's calls no longer line up with them. The window should use the current names while behaving exactly as before.

Right now the window's constructor creates a BluAnyManualFillViewModel, sets it as DataContext and binds the window through Init. When the window is shown, it resets the form with SetDefaultValue before applying anything. If UserControlObjs is null or empty, the block trade and line book path runs. Otherwise the first element is checked: a BluBookItem goes to bluInit and a LineBookItem goes to lineInit. The view model now exposes these as InitializWin, ClearAllData, SetOeWinFromBluBookItem and SetOeWinFromLinebookItem. Other windows in the project are probably moving to new view model names at the same time. I keep this to a straight rename and change no logic.

The order has to stay as it is. The reset comes before any source item, so a bulk or line order only writes over a clean form, and each type branch still returns early. I should check that ClearAllData does the same job as the old default reset. A test should check that opening the window with a Blu item or a line item fills it from that item on top of a fresh form, and that opening it with no parameters leaves the form in its cleared state.